The graph-building code in FunctionGraphManager casts the result of every instantiation back to GameObject, with either a C-style cast or "as GameObject". The engine's generic instantiate already returns the type of the object passed in, so these casts are noise. They make the axis, label and template setup harder to read and hide the real intent of each line. The file should read cleanly with no redundant conversions, and the scene it builds must stay exactly the same: axes, tick labels, beads, topic texts and off-screen templates.

Right now every clone in this manager is converted back to GameObject by hand. The tick and label loops use a cast in front of Object.Instantiate, as in gan3, gan, gan2, gan1, each num label, numX and each bead. InitTopicText does the same for yTopicText1 and yTopicText2. The setup block that spawns the backgrounds, m_ground, and the off-screen templates at (100, 100) uses the "Instantiate(prefab, position, rotation) as GameObject" form instead. None of these conversions changes a value. They are there because the non-generic overload returns a plain Object.

The source objects are GameObjects: m_Gan.transform.GetChild(k).gameObject, and the template fields m_text, m_bead and m_textSystem that are assigned from Instantiate in the setup block. So the generic overload binds with T as GameObject and already returns a GameObject, which makes every cast redundant. The plan is to drop the casts and let overload resolution pick the generic form. I will not switch to var, because the explicit GameObject declarations document what each clone is.

One thing needs a look first. The prefab fields m_bj1Prefabs, m_bj2Prefabs, m_groundPrefabs, m_wirePrefabs, m_beadPrefabs, m_chessPrefabs, m_GanPrefabs, m_textSystemPrefabs, m_textPrefabs and m_headPrefabs are declared somewhere in this class, and I need to check their types. If any of them is typed as Object rather than GameObject, the generic call returns Object, and assigning it to a GameObject field will not compile. In that case the better fix is to tighten the field's type, not to keep the "as". They are probably GameObject, given how they are used, but the compiler will settle it. The project's Unity version also has to offer the generic Instantiate overloads, including the one with position and rotation. Since the bare Instantiate in the setup block and Object.Instantiate elsewhere already resolve, the generic forms should be found the same way.

There is a subtle difference between the two old forms. A hard cast throws on a type mismatch, while "as" quietly yields null. With the generic call neither case can happen, because the type is known at compile time. Nothing observable changes as long as the types line up, which they do. No logic moves. The loops over PuHao1, PuHao2 and the bead grid, the font sizes, the label offsets and the order of parenting all stay as they are. So do the comments explaining that index 6 is the origin on the y axis, that index 13 is the origin on the x axis, and that the templates are destroyed in NewTest and rebuilt. The pattern may exist elsewhere in the project, but only this file is in scope here.

No callers need to change, because the signatures and field types of this class stay the same. The only follow-up is the field-type check above.

Compilation is the main check. Beyond that, a play-mode test should build the section and pin down the result: the child counts under the X and Y tick holders, the label texts (-6 to -1 and 1 upward on y, -12 to -1 and 1 upward on x, plus the single "0"), the number of beads, the two topic-text objects showing (x, y) and (y, x), and the templates sitting at (100, 100). If these match what the current code produces, the cleanup is correct.